The Mill's size-changing puzzle container is meant to shrink every item placed in it down to a single cell and to ascend each of those items exactly once. No test covers this today, so a regression could go unnoticed. Examples would be an item keeping part of its footprint, or being ascended twice, or not at all. The wanted outcome is an automated check of both effects on a multi-cell item that still has room to ascend.

The size change lives in ChangeItemSizeBehaviour, which works on its ItemContainer and is driven by ChangeSize. Its effects may depend on injected services and on frames passing. So the test needs a real scene object, not a bare instance. I create a GameObject and keep it inactive while I add a UniqueId with a fresh id, a ConstrainedInventory as the container, and the changer wired to that container. I inject the changer through Location.Container and only then activate the object, so any enable-time logic runs with its dependencies in place. This needs usings for the ItemTransformation namespace, Infrastructure.Identifiers and, probably for the inventory type, View.Controllers.Items.Trade.

For the item I take UnclesCuff from the repository. I give it an Ascension with MaxLevel 5 so a cap cannot hide a missing ascension, and a ContainerPlacement of 2 by 3 so the shrink is visible in both dimensions. Then I add it to the container's Items, call ChangeSize and run two frames so any deferred processing settles. Afterwards I destroy the GameObject so the container does not leak into later tests in the same location.

The assertions pin the footprint to exactly 1 by 1 and the ascension level to 2. The 2 reflects one step from what is probably the default starting level. It would fail if the changer ascended once per frame, once per cell removed, or not at all. Checking width and height together as a tuple gives one clear failure message for the shape.